When a print export layout containing a chart is exported to PDF, the chart is left out. Report views, matrices and texts are rendered, but charts are not. The PDF should include a chart as the cells it draws: its report's group sub-totals, or its matrix when the chart uses the matrix as its source. This keeps a PDF export consistent with the other export formats.

Right now the PDF renderer's element handling builds a grid for an ExportReportView, and for an ExportMatrixView it fetches the ReportViewContext and passes the report name and MatrixOutput to ToMatrix. Anything else that is not a text falls through, so an ExportChart produces nothing. The print export service is gaining a public static Source that resolves an element to its Output. For a matrix that is MatrixOutput. For a chart it is MatrixOutput when Chart.UseMatrixAsSource is set, otherwise ReportAggregationData. For any other element it returns null. I will call Source here instead of repeating that lookup, so the PDF and the other formats cannot disagree about which cells a chart stands for.

One thing to check is the matrix title. ToMatrix's first argument was the report name. Now I pass ChartKey for a chart and null for a matrix, so I need to confirm that ToMatrix copes with a null title. Charts with a null Chart fall back to the aggregation data. The summary comment should mention charts. The existing PDF test should add an ExportChart with ChartKey "Quantity" to the stack and still expect the job to finish.